The project no longer builds because the effect interface now expects every effect to carry an opponent wizard and a start angle, and to support default, double and triple animation speed-ups. GafEffect lacks these. It needs to meet the interface again so the game compiles, without changing how GAF effects behave today.

GafEffect implements IEffect, and right now it only handles things like scale and flip. The interface has probably grown: it now asks for an Opponent of type WizardController, a StartAngle float, and the three speed-up calls DefaultSpeedUpAnimation, DoubleSpeedUpAnimation and TrippleSpeedUpAnimation. The odd spelling of the last name has to match the interface exactly. BuffAttack and ReplaceWizardAttack have the same gap against IAttack. They get the same kind of fill-in: stored trigger, shake and critical-FX properties, plus empty impact and speed-up methods.

For GafEffect I add plain backing fields with a getter and setter for Opponent and StartAngle. The speed-up methods stay empty for now. Whether GAF clips can actually change playback speed still needs a look, and making them do nothing keeps current behaviour the same. The catch is that any caller expecting a real speed-up on a GAF effect will quietly get none. A test should pin down that Opponent and StartAngle return what was set, and that the speed-up calls don't throw.